The cutscene step that stops a sound effect is called `TimedStep3`. The name says nothing about what it does. Its constructor sets the command type to `stopSfx`, and the router branches build it for `$STOPSFX` lines. Anyone reading a router has to open the class to learn what the step is. Give it a name that states its purpose, with no change in behaviour.

`TimedStep3` parses an optional `id(...)` value into `TargetId` using `LocalizationTextParser.ExtractValueAfter`, and it keeps a `Duration` field that defaults to 2.0f. It sets `Type` to `CutsceneStep.CommandType.stopSfx`. It moves through its `Stage` enum, capping the stage at `done`, and once it reaches `done` later advance calls do nothing. The only problem is the name. It does not reflect the stopSfx role, so the router code that builds it, including the branch keyed on `$STOPSFX`, reads as if it were building some generic timed step. I will rename it to `StopSfxStep`, because that matches the command type it sets. I am not changing the type's behaviour.

The nested `Stage` enum is referenced through the class name. Every qualified use has to change: the `CurrentStage` field type, the cast and the `Mathf.Min` bound in the advance method, and the `IsDone` comparison. Every `ChoiceTextRouter` partial that calls `new TimedStep3(...)` also has to switch to the new name. If the project compiles, no references were left behind. A test should construct the step from a script containing `id(...)` and check that `TargetId` is parsed and `Type` is `stopSfx`. It should also check that advancing past `done` leaves the stage at `done`.